Two problems in the settings screen. When protect lock 3 is on, the lock 1 box should be disabled but stays editable. Also, the user config export saves the on/off test values but not whether the new on/off test is enabled, so that choice is lost after saving and reloading. Both should hold their intended state.

When bLock3 is set, the code sets comboBox_ProtectLock1 to index 0, disables it, and then sets comboBox_ProtectLock2 to index 0. Each index change runs the Lock1 or Lock2 handler, which stores 0 in the config and re-enables every box. So the Lock2 change undoes the disable that was just applied to Lock1, and the existing comment about re-evaluating "the other lock" describes this wrongly. I could guard the handlers with a suppression flag, but putting both index changes first and both disables after them is simpler and needs nothing new. The comment needs updating to match. A test should check that both boxes end up disabled with Lock3 on.

In the export, the on/off duty and duration values are written, but the enable flag is not. I'll take the flag from checkBox_EnNewOnOffTest rather than from m_sMotorParamCfg.m_sOnOffTestCfg, because that struct field may reflect the page-4 test, which is not meant to be saved. The rest has to follow. The settings class needs the field, read and written as StartOnoffEn in the XML. On load and on read-back, the flag applies only when checkBox_EnOnOff_Page4 is not checked. A test should check a save/reload round trip with the new test checked and unchecked. It should also check that a checked page-4 test keeps its own flag.